The gender and the relationship-degree descriptions come back in the wrong language. They are looked up by id for a requested language, but the lookup keeps a process-wide list built from the first call. Every later call, whatever language it asks for, gets the first language's texts. A French comparison after a German one therefore shows "weiblich" instead of "féminin". Each call should return the description in the language it asks for. This matters because the register comparison screens display these texts to users working in different languages within the same running service.

Today GetGeschlechtBez and GetVerwandtschaftsgradBez each check a static dictionary, s_geschlechtList or s_verwandtschaftsgradList. If it is null, they fill it once from GetGeschlechtList or GetVerwandtschaftsgradList using the dbValueSpracheId of that first call. After that they only read from it. The language parameter of every later call is ignored. The existing comments even say so: the cache is fixed to the first caller's language, and it is filled without a lock, so two threads may both load it. That is the whole cause of the wrong-language texts.

The fix I am making is to load the list on each call for the requested language and look the id up in that local dictionary. The other option the code suggests is a cache keyed by language. That would keep the savings but needs a thread-safe structure, and with no lock today I would rather not add concurrency code for a small lookup table. Loading per call also removes the unsynchronised static write. The cost is a database round trip per lookup, which I accept for correctness. A keyed cache can come later if profiling shows a need. The behaviour for edge cases stays as it is: a null id or an id missing from the list still yields an empty string.

The static fields themselves may still be referenced elsewhere in the file or project; that still needs a look before deleting them. For now I leave the declarations and rewrite their comments to say the lookups no longer fill them. I also update the method summaries so they no longer promise a once-loaded, process-wide list, and drop "cached" from the relationship-degree summary. Callers such as UPIToSostatAntragsteller keep the same signatures, so nothing else should need changing.

The test should pin down the reported symptom in one process. First it ensures a French gender text exists for gender 2 by inserting a 'féminin' row for sprache_id 2 if none is there. It then builds the applicant comparison in German and asserts that the gender display field ends with ": weiblich". Right after, it builds the comparison with sprache_id 2 and asserts ": féminin". Because the German call runs first, the old static cache would make the second assertion fail, so this order is essential.